Laying out a tree with the Vertical layout and LeftToRigth order reverses each node's Childs list in place, and the list stays reversed. A second layout therefore flips positions, and callers see a changed child order. Laying out again should give the same result and keep the child order.

When Order is LeftToRigth and Layout is Vertical, the per-node pass calls c.Reverse() on nodeAtt.Childs. That is the node's own list, not a copy, so the stored order of the model changes. The current comment even says that two passes bring the order back. Each call to UpdataNodeAtt therefore alternates between two layouts. Code that reads Childs[0] after a layout gets the last child instead of the eldest. The template-driven chart building probably runs the layout more than once, so this shows up as flipping.

I'll keep the in-place reversal, because TreeAttVertical.Star() probably depends on the reversed order while it positions nodes. Copying the list would mean changing how the layout reads children. Instead, once tav.Star() returns under LeftToRigth, I'll reverse every entry in nodeAtts back. This assumes nodeAtts holds exactly the nodes the pass reversed, including ones with Display false, which still needs a look. I also need to fix the comment. The test should run UpdataNodeAtt a second time and check that Childs[0] is the same object and that all positions are unchanged.